The deck viewer breaks once a hero has more than fifty cards. Its pool of card views has a fixed size, so binding a larger deck runs past the end of the views and throws. The viewer should show every card in the deck, still laid out in rows of three, whatever the deck size. Large decks are reachable in play, so this needs fixing.

Today `RenderCards` fills `_views` with 50 placeholder attack views, starting at the card anchor and laying them out in rows. Bind then walks `HeroView.Data.AllCards`, attaching each card to `_views[didx]`. Nothing limits `didx` to the pool, so the 51st card indexes past the end. I could cap the display at fifty cards, but that hides part of the deck. I could also size the pool to the deck at bind time, but `RenderCards` already builds a batch of views, so the smaller step is to let it grow the pool. Whenever `didx` reaches `_views.Count` during binding, I call `RenderCards` to add another fifty.

For that to work, `RenderCards` must stop assuming an empty pool. It should start counting at `_views.Count` and push the starting Y down by `cardCount / CARDS_PER_ROW * ROW_SPACING`. Fifty is not a multiple of three, so a batch can begin partway through a row. I still need to check that the row and column placement inside the loop comes from the running count and not from a fresh index. The test should add fifty cards to a started run's deck, open the deck view, and assert two things: the number of AbilityCard clones on screen equals `AllCards.Count`, and no exceptions are raised.